Several identifiers and one comment in the undo code say something other than what the code does. The field holding the extraction folder is misspelled. The tab-search predicate's name suggests it checks for any folder history, when it looks for a tab showing the paste directory. The filter used when undoing a copy is named, and commented, as if it picks files that are missing, when it picks copies that are still present. Anyone maintaining undo is misled. Names and comments should match behaviour, with no functional change.

Today the undo path for an extraction archives the contents of exctractedZipFolder back into the source zip when isZipDeleted is set, then deletes that folder. The paste path looks for a tab via HasDirectoryHistory. That helper returns false unless the tab's current history is CollectionType.Normal, and otherwise tests whether that collection contains the paste directory. So it answers "does this tab show the paste directory", not "does it have directory history". In the copied-items undo, moved items (isCopied false) go back through MoveItemsBack. Copied items are filtered with IsCopiedFileMissing, whose own doc says it is true when a file with the pair key's name already exists under copiedDestination. The name and the comment above the branch ("copies whose originals are missing") both state the opposite of the test. I rename rather than change the logic, because the logic is what undo needs: remove copies that actually landed in the destination.

The new names are extractedZipFolder, ShowsPasteDirectory and IsCopyPresent. The comment is rewritten to say that moved items are moved back and that copies still in the destination are deleted. The field's declaration and its assignment in the extraction code must be renamed too. The predicates are defined in the shared helper file, and I rename several misleading siblings there at the same time: IsNotPresent, IsNotAccessible and the two archive-folder checks, with their callers. Because behaviour should not move, a test should pin two things. Undoing a copy deletes only destination files that exist. Undoing an extraction with a deleted source re-archives the contents and then removes the extracted folder.